The treasure leaderboard records the stage a team reached, but the code still calls that value a "time" or "elapsed". A record stores killNumber + 1, yet its field is named time. The save code, the sorting and the "N stage" display all read that field, so it is easy to assume this is a timed leaderboard. Please rename the value so it clearly means "stage reached". Nothing the player sees should change, and leaderboard results already saved on players' devices must still load exactly as before.

Right now, when a team scores, the code computes `elapsed = killNumber+1` and assigns it to `finalScore`. It also wraps it in a `Record` whose only field is `time`. `UpdateLeaderboardUI` sorts records by `r.time` in descending order, takes ten, and writes "{time} stage" into `rankTexts`. `LoadResults` and the save routine move that field to and from PlayerPrefs under "Leaderboard_Time_" + i, with "Leaderboard_Count" as the count. The scoring comments already say the value is a stage, so apart from one comment only the identifiers are misleading. The Japanese comment in `UpdateLeaderboardUI` also speaks of a "time" total.

I will rename the field, the local variables in `LoadResults` and the scoring path, and that comment word to `stage`. I could also rename the PlayerPrefs key to match, but I am deliberately leaving "Leaderboard_Time_" as it is. `LoadResults` looks entries up by that exact key, so renaming it would silently orphan every saved result; players would see an empty board. Supporting both keys would need migration code, which is more than a naming fix justifies. The key is internal, so the odd name does no harm.

`Record` is a private nested class, so its field can only be used inside this class, and the rename stays local. `teamStartTimes.Remove(teamId)` stays untouched; whether that dictionary is still needed is a separate question I'll probably look at later. Behaviour should not change at all. Entries of zero or less are still skipped on load, the display is still capped at ten while every record is still saved, and the score is still killNumber + 1. A test should save a few records, reload them, and check that the values round-trip under the old key names. It should also check that the board lists them highest first as "N stage" and that non-positive entries are dropped.